The radius slider on the cable panel does nothing. Moving it should change the radius of the cable that is currently picked, both its stored radius and its drawn width. When no cable is picked, it should set the radius that the next new cable gets.

At startup talsaromain wires up the selection and prefab-spawn events but never hooks piperadiusslider, so dragging it has no effect. I'll register a listener in the same setup block. The listener branches on selectedwire: if it is not -1 the picked cable gets the new radius, otherwise the value goes into defpipew, which probably feeds cable creation. That handles both meanings of the panel without adding a separate control. The wire class has no way to change a radius after creation, so it needs a static setter. Because awire is copied out of thewires, the setter has to write it back. It also has to refresh the LineRenderer width to twice the radius, or the stored value and the drawn cable will disagree.

A test should pick a cable with a mouse click and then set the slider's value to 0.3. It should assert that the stored radius is 0.3 and the LineRenderer's startWidth is 0.6.